The adult report form (ReporteAdultos2) still gets its letterhead from the old user class. The other report forms are being moved to the project's newer user model. If this form stays on the old path, its printed and on-screen reports may show a different or stale letterhead from the rest of the application, and it keeps the old class alive for one consumer. The adult report, in both its preview and its print version, should take its two letterhead lines from the same user record and model that the other reports now use.

Right now the form keeps a ClaseUsuario field. Both the preview method and datosimprimir call usuario.datos() before building the ReportParameterCollection. They then read Usumembrete11 and Usumembrete21 into the txtmenbrete1 and txtmenbrete2 parameters. The comment above the preview call already states the ordering rule: the user data has to be loaded before the letterhead values are read. That rule still holds whatever the data source is.

The rest of the report forms are switching to a Usuario object. That object is filled by obtenerusuario(24) and exposes the letterhead as UsuMembrete11 and UsuMembrete21, with a capital M. This form is one of the remaining places on the old API, so it has to follow. Otherwise it loads the letterhead by a different mechanism than its siblings. I want to change the field type, replace both load calls, and rename the two property reads in both methods. The patient parameters read from adulto stay as they are.

I could keep ClaseUsuario here and convert its values, or add a small adapter. I would rather not. The sibling forms (ReporteIncrementos, the Down/adolescent report, the postrados report, the not-yet-born children report) all make the same direct substitution. Matching them keeps every report identical, so the old class can later be retired in one place. The comment above the load call should also name the new method, as one sibling form's comment does, so it doesn't point at datos.

The argument 24 is a fixed user id, copied from the other forms. I don't know from here whether that id always exists in every installation. That needs a look in Usuario and the data layer, particularly what obtenerusuario does when no row matches. If it leaves UsuMembrete11 or UsuMembrete21 null, I need to check how ReportParameter and SetParameters handle a null value for this report. The preview path and the print path both call the loader, so both need the same result. I shouldn't fix one and forget the other. Other files that still reference ClaseUsuario or the Usumembrete spellings need a search so the build stays consistent.

A test should pin down the following. After the preview method and after datosimprimir, the txtmenbrete1 and txtmenbrete2 parameters equal the letterhead lines stored for the user record that obtenerusuario(24) loads, and the two methods produce the same values. It should also show the outcome when that record is missing, so any null-letterhead behaviour is visible rather than surfacing as a report rendering error.